The cooking minigame test scene does not behave like the real one, so its new tests cannot check what they need to. The final-cook burst plays by itself as soon as the scene loads, and its particle systems use default looping settings, so a test cannot show that the burst waits for the final dish. The soup slot templates sit under the soup object, and the tutorial finger starts out visible. The scene should start quiet, with the burst idle and short, the slots kept apart and the finger hidden.

Today the scene builder creates FinalCookBurst with two children, Bubbles and Stars, and adds a default ParticleSystem to each. Default settings mean play on awake, looping, and the default duration. So the burst is already playing before any ingredient is dropped. The cooking test checks that the burst is not playing after the third drop and that it starts within a few seconds after that, and it cannot pass against this scene. I will set each system's main module to playOnAwake false, loop false and a duration of 1. I probably can't just set playOnAwake after AddComponent, because on an active object the system may already have started. So I deactivate the burst, add and configure both children in one loop, then reactivate it. With playOnAwake off, reactivating should not start them.

The SoupSlots3 to SoupSlots7 templates are created under the soup object. The tests read soupMaterialsParent children by index and check whether each is active. If that parent is the soup object, which I still need to confirm, the slot templates would mix in with the soup's real children. I will move them under their own SoupSlots object at (0, -5, 0), out of the way. The per-slot layout and the 3/n scale stay as they are.

The tutorial finger that follows the bezier path should start hidden so it doesn't show before the game shows it. I deactivate its GameObject after the FollowBezierCurve is added, so the component is still wired into the controller.

The tests should pin down three things. The burst is idle after the third drop and starts playing within a few seconds. The reset button appears only after the dish shows. The scene loads without exceptions.